When a click makes a script load a new scene, the command returns before that scene has started. A test that clicks Lily in the Closet and then checks the secret menu's "Burst 1" particle emission rate sees an unstarted scene. Commands should return only after any scene a script loaded has fully started.

Right now Settle runs Host.Frame repeatedly while Host.Busy reports a waiting coroutine or delayed destroy, for ten seconds at most. Click calls Settle after the click. But when a script's handler calls Load for a scene the example knows, Load clears the host and builds the new scene's objects during that frame. The new scene has not been started yet, and nothing it does counts toward Busy. So Settle stops, and the new objects, such as the particle burst, keep their unstarted state. Other commands that end up loading a scene probably have the same gap.

I'll keep a static flag that Load sets when it actually replaces the scene; it stays unset for unknown names, which are only reported. Settle clears the flag before each frame and keeps looping while Busy or the flag is set. A chain of scene loads then keeps it going, still under the ten-second cap. I'll also check the flag after the command switch and settle when it is set, so any command that loaded a scene gets the same treatment without each command handling it. The test should click Lily in the Closet and see 60 on "Burst 1" when Run returns.